When a saved configuration is loaded, some effect sliders come back one step lower than where they were left. A sharpen focus, colour preservation, glow intensity or glow threshold saved at one position can reopen at the position just below it. A stabilization zoom of 115% can reopen as 114%. Each save and reload can then write the lower value back, so settings drift. Loading a configuration should put every affected slider, and its matching text, at the exact position it had when the configuration was saved.

The load code turns each stored float setting into a track bar position by scaling and casting to int. Sharpen focus is scaled by 50. Colour preservation, glow intensity and glow threshold are scaled by 100. Stabilization zoom is computed as 100 times the zoom. The cast truncates toward zero. Many decimal fractions have no exact float form, so a product that should be 115 can come out as 114.99999 and truncate to 114. That is why a setting can reload one notch low. For zoom the drift also shows in the text, because the text is rebuilt from the track bar's value. For colour preservation it matters more, because Apply treats colorize as on only while the position is below the track bar's Maximum.

The fix is to round to the nearest integer before casting, using Math.Round, at each of these conversions. I prefer this to adding a small epsilon before truncating. Rounding states the intent directly and works the same whether the error falls just above or just below the whole number. Math.Round's default midpoint rule only matters for an exact .5. Values the sliders themselves wrote come from whole positions divided by the scale, so they should never land on a midpoint. For zoom, the cap at 120 still runs after rounding, so that bound is kept.

One edge case is a hand-edited value just under a track bar's upper limit. Rounding can now move it up by one position, where truncation would have moved it down. That stays within range only if the scale and the Maximum agree. It is probably fine, but each bar's Minimum and Maximum still need a look. A test should save and reload configurations for every slider position of each affected bar and check that the restored Value matches, including the stabilization zoom text such as "115%".